A smoke canister that moves into a new sector lands at the wrong height, because its resting height is computed from the sector it is leaving instead of the one it enters. Also, a canister that cannot move should settle and go inactive cleanly, without leftover movement state.

In CComporBoteHumo, after the move toward posFinal, the code works out where the canister should sit by calling m_pSector.GetAltura(posFinal.x, posFinal.y). The comment says that if the move to the destination succeeded, our sector has changed. At this point, though, m_pSector still probably refers to the origin sector, while pDestSector is the one that contains posFinal. Querying the old sector gives a wrong fAltura near sector boundaries, so fAlturaMenosPos and the stopped/falling decision go wrong. I query pDestSector instead. Whether pDestSector can be null here still needs a look.

In branch A1, where the canister could not move, the code sets m_fAcel to 5.5f and enters E_INACTIVA, but m_uFlags keeps whatever bits it had. Stale flags could keep driving movement logic after the state change. I clear m_uFlags to F_NULO there.

A test should move a canister across sectors with different floor heights and check where it settles. It should also check that a blocked canister ends up inactive with no flags set.